The repair-badpoint form, FrmRepairBadpoint, still has handler and helper names taken from the cut-edge form: its Load and KeyDown handlers are FrmCutEdge_Load and FrmCutEdge_KeyDown, and its send routine is SendCutEdgeData. This makes it hard to tell the two forms apart when reading code or stack traces. The test that looks up a form's KeyDown handler by name also has to use the wrong name for this form. Member names should match the form they belong to.

FrmRepairBadpoint sets Name to "FrmRepairBadpoint", but its members were named as if it were the cut-edge form. The Load handler sets the change-people button text from GlobalManager.UserName. The timer and Return-key paths both call SendCutEdgeData, which first checks GlobalManager.IsNetConnected. None of this behaves wrongly; the names are just misleading. That matters more because there is a real FrmCutEdge with its own FrmCutEdge_KeyDown, and the test data points at handlers by name string. I'll rename to FrmRepairBadpoint_Load, FrmRepairBadpoint_KeyDown and SendRepairBadpointData, and keep every body untouched. The designer wiring for Load and KeyDown in InitializeComponent has to follow the rename, or the form won't compile. I'm leaving this.Text = "FrmCutEdge" alone for now. It is a visible caption, probably shown on a TopMost form, and changing it is a separate decision from renaming members.

In the tests, the InlineData row for button_repairBadpoint_Click must expect "FrmRepairBadpoint_KeyDown". The button_cut_edge_Click row still expects "FrmCutEdge_KeyDown". That test should pin down that opening each form exposes a KeyDown handler with the form-specific name and that Escape is handled there. Another form also has a copied SendCutEdgeData, which becomes SendExamineData. Any reflection-based lookups or other string references to the old names still need a search.